The headless host cannot run the demo build. When the game finishes the demo, either through the demo-ending item at Home or by going below floor 81, nothing in the house or in the scenes supports it. The level named "Demo End" also has a space in its name, and the host cannot find a scene for it. I want a way to start the host as the demo, typed as a second argument "demo" after the save folder. In the demo, the Home demo-end item and the floor-81 cut-off should work, and the Demo End scene should load and offer a button back to the main menu.

At present the host and the test harness both find a scene by calling typeof(Scenes).GetMethod(level) with the level name as it is. C# method names cannot contain a space, so a level like "Demo End" never resolves. The host prints that it has no such scene, and the tests build nothing. The house build also never adds DemoLocker, and it never puts a DemoEndComponent item at Home. Because of that, neither demo ending can happen. I'll add a static demo switch. When it is on, the house adds a DemoLocker root and a Home/items/demo_end object with a sprite, RoomObject and DemoEndComponent. I'll also add a Demo_End builder that wires DemoEndScene.mainMenuButton to a "main_menu" button.

The name lookup goes into one helper, Scenes.Load. It maps spaces to underscores, invokes the method if one exists, and reports whether it found one, so the host and TestGame no longer keep separate copies of the reflection. I'm mapping names rather than keeping a table, because every other scene already matches its method name. The demo flag stays a plain static that the host sets from args[1]; it must only be true when a second argument is exactly "demo". Tests have to reset it in a finally block so later tests don't pick up the demo house. The test should check that clicking demo_end without tape 2 does nothing. With the tape, the click should consume it and load "finish". Going below floor 81 should load "Demo End" and leave only the Home floor. Finally, the main-menu button should go to the main menu with "continue" hidden.